The online parameter pages name the same two data sources inconsistently. A device read is called DataSourceDevice, Live or Online depending on the page, and a cache read is called DataSourceOffline or CachedOrDefault. This makes it hard to tell which refreshes go to the device and which read cached values. Every page should use one clear name for each source, with no change in behaviour.

In this page, PageControlLoaded does a full device read with DataSource.DataSourceDevice before the cyclic timer starts. The timer callback rereads only ParameterControlViewModel controls with Refreshing set, using the same source, and hands the result to CyclicReadMessageHandler, which re-arms the timer. Each OfflineDataUpdateMessage in a batch triggers a DataSourceOffline refresh. I am only switching these calls to the unified Device and Cache names. The arguments, the Refreshing predicate, the handler and the locking around _pageLoaded stay as they are. I would rather not keep the old spellings as aliases. With them gone, the compiler finds every remaining call site in the Mpc, Pem, Hart and main online UI code.

The risk is that the old names did not all mean the same thing. Online might have differed from Live, and CachedOrDefault suggests a fallback to defaults when nothing is cached. That fallback now has to live behind Cache. I still need to check the enum and the switch in RefreshControlData. Tests should confirm three things: page load issues a device read, a cyclic tick reads only Refreshing controls from the device, and each offline update message causes exactly one cache refresh.